The property editor crashes when a selected property has no parameter value, or when an enum property's index is negative. It should show an empty or unchanged display text and flag the value as wrong, instead of throwing an exception.

In the display-text handler, the catch block falls back to `selectedProperty.Parameter.ToString()`. When `Parameter` is null, that fallback itself throws from inside the catch, and the exception escapes the handler. I keep the fallback but guard it: a null `Parameter` gives an empty string. `wrongVal` is still set, so the value is still flagged. Using the null-conditional operator would be shorter, but the explicit ternary is clearer about what the empty case produces.

The enum branch runs when `ComboBoxComment.SelectedIndex < 0`. It reads `(selectedProperty as EnumProperty).Index` and checks only that `Items.Count > index`. A negative index, probably -1 for an unset value, passes that check and then indexes out of range. Adding `index >= 0` leaves the display text untouched in that case while still setting `wrongVal`.

Tests should cover a null `Parameter` that reaches the catch path, and an enum with index -1 or an index beyond the item count. Both should produce no exception and set `wrongVal`.